On the entry screen, the map button, the drawing, the structure node row and the drawing controls only appear when their section field is not Editable. An editable Location or Drawing field therefore hides its own controls, while a field configured as hidden still shows them. Visibility should depend on whether the field is hidden. Locations should also record a source the rest of the app understands: manual for a point set by hand and satellites for a GPS fix. That way the source label and the other screens, which now use the shared field-mode and location-source values, agree with this one.

Every visibility property in this view model reads the mode of the "Location" or "Drawing" entry in Section.Fields and compares it with SectionFieldMode.Editable. This covers the map button, drawing visibility together with HasDrawing, the structure node row, the drawing controls together with CanEditFields, and the initial MapVisibility. The result is inverted: an editable field hides its UI, and a field meant to be hidden shows it. The surrounding view models test visibility against SectionFieldMode.Hidden, and their checks for required and read-only fields use Required and ReadOnly from JalvaTro.Data. Comparing every one of these checks with Hidden makes this screen match that rule.

The location handlers set LocationSource to Map when the user picks a point and to GPS after a successful fix. The location-source converter switches on Manual and Satellites, and it shows gps_SourceFromProvider for Satellites. So a hand-set point should be Manual and a GPS fix should be Satellites. I keep the rest of each handler as it is: clearing Accuracy and GPSTime, and raising "SetCoordinates".

There are a few edge cases. The map button check and the initial MapVisibility read field.Mode without a null check. If a section lacks a "Location" field, these throw instead of hiding the button, and swapping the enum value does not change that. The Drawing checks use field?.Mode, so a missing Drawing field gives null != Hidden and the UI shows. Under the new comparison that default is the same as before. Some comments still describe the rule as "not in Editable mode". They need a look so they do not contradict the code. I also need to check the rest of this file, and the files not yet updated, for any other use of the old enum names.

Tests should set a section's Location and Drawing modes to Hidden, Editable, ReadOnly and Required. With Hidden, the map button, drawing, structure node row and drawing controls should all be false. With every other mode they should be true, still gated by HasDrawing and CanEditFields. Tests should also check that picking a point sets LocationSource to Manual, that a GPS fix sets Satellites, and that the converter labels each one correctly.